When a user is signed in, the drawer header still shows the "not logged in" panel and hides the signed-in panel. The header should show the user's panel with their name and premium state, and hide the sign-in prompt, once a stored user exists.

In the branch that reloads User from DroidServiceProvider.Instance.Database.GetUser(), the code sets notLoggedPanelView to Visible and loggedPanel to Gone. It then fills textViewUserName and checks User.IsPremium(). So the name and premium details go into a panel that is hidden, while the sign-in prompt stays on screen. The two visibility values are simply swapped. The fix is to make loggedPanel Visible and notLoggedPanelView Gone in that branch. Nothing else in the branch needs to move.

The other branch, for when no user is logged in, probably sets the opposite visibilities, but I'll check it so the two branches mirror each other. A test should start the app with a registered, logged-in user, with and without a premium purchase restored, open the drawer, and confirm that the signed-in panel is visible with the full name and the sign-in panel is gone.